In the analyzer repository, the add path and the delete path (DoDeleteSerial) keep their result in a local variable called `flag`. The name says nothing about what it holds. The delete path's trace log already labels the value "isSuccess", and a comment refers to `flag` by name, so the code and the log use different terms for the same thing. I'd like these locals to say plainly that they hold whether the database write succeeded, with the comment matching. This is for readability only: returned values, cache handling, events and logging must behave exactly as they do now.

In the add method, inside the lock, a local bool starts false and takes the result of `DBOptService.Insert` on the read/write handle. The rack orders, tube orders and, for auto systems, the control device are then written on that same handle. After that, the bool decides whether the analyzer goes into `BufferPool` and whether `AnalyzerAdded` is raised, and it is also what the method returns. DoDeleteSerial follows the same pattern. It holds the result of `DBOptService.Delete`, always removes the cache entry, returns the value, and in its finally block writes the value to the trace log next to the text "isSuccess is {2}". In both methods the variable is called `flag`, which hides its meaning. The log already uses a better name for it.

I'm renaming the local to `isSuccess` in both methods. That matches the word the trace message already uses, so a reader can link the log output to the variable without translating. I thought about a more specific name such as `inserted` or `deleted`. But giving both methods the same name keeps them parallel, and it matches the log. This is a local rename only. No signature, field or public member changes, so no callers are affected. I'll also update the comment in DoDeleteSerial that says the cache entry is dropped "even when flag is false", so it names the new variable. A stale identifier in a comment is exactly the kind of mismatch I'm trying to remove.

There is no behavioural edge case here. Every read and write of the variable changes together. That covers the initial false, the assignment from Insert or Delete, the `if` that guards the cache add and event raise, the return statements, and the argument passed to the logger in the finally block. I'll check that no other use of `flag` remains in these two methods. I'll also confirm that nothing else in the class uses a `flag` that I might rename by accident. The format strings themselves stay as they are.

Since nothing observable changes, no new test is needed. The existing repository tests should still show the same behaviour. An add whose insert succeeds caches the analyzer, raises `AnalyzerAdded` and returns true. An add whose insert returns false does neither and returns false. A delete always clears the cache entry and returns what `Delete` reported. A clean compile plus those tests passing unchanged is enough confirmation.